Saved car setups break depending on the machine's regional settings. The driving-assist settings hold three float values: traction control ratio, ABS ratio and ESP ratio. These are written to XML and read back using whatever culture the OS is set to. On a system that uses a comma as the decimal separator, the written numbers look like "0,5". Such a file fails to load, or loads the wrong value, on a machine set up differently. Setup files should read and write the same way everywhere, so they can be shared between players and machines.

In this settings class, Deserialize reads TcRatio, AbsRatio and EspRatio with float.Parse on the node's InnerText. Serialize writes the same three fields with a plain float.ToString(). Both calls use the thread's current culture. A German or French locale therefore writes a comma decimal separator. An invariant or English reader then either throws a FormatException or treats the comma as a group separator and quietly yields a much larger number. The boolean fields (TcEnabled, AbsEnabled, EspEnabled) use bool.ToString/bool.Parse. I'm not changing those; only the float values are in scope here.

The sibling settings classes for brakes, engine/drive and chassis/aero have the same pattern. They are being moved to CultureInfo.InvariantCulture on both the parse and format side, and this class should match. I could set the thread culture globally at startup instead. But that is broader, affects UI number display, and still leaves each serializer relying on hidden state. Passing the culture explicitly at each call keeps the XML format self-describing and local to the code that owns it. The change needs a System.Globalization using directive. One side effect: files already saved with comma decimals on a comma-locale machine will parse to the wrong value after this. That probably needs a look to decide whether older saves matter. Other float serializers in the project outside these classes should probably be checked for the same issue.

A test should set CurrentCulture to something like de-DE, serialize a setup with non-integer ratios, and check that the XML contains a period. It should then deserialize under a different culture and assert the three ratios come back equal. It should also confirm that parsing "0.5" under de-DE gives 0.5 rather than 5.